The OCR translation pipeline has to follow the shared translation contract after it was renamed. The cloud item fields, the batch-translate parameter names, the flag on batch results and the translation-source enum members all have new names. Until the pipeline uses them, it no longer compiles against that contract. The debug capture path should behave exactly as before: same provider-to-source mapping, same labels shown for each region, same timeout placeholders and same chunked batching. The pipeline should simply speak the current vocabulary so the app builds and the OCR overlay keeps working.

The pipeline builds a CloudTranslationItem for each unique OCR text. It sends the items through _cloud.TranslateBatchAsync, either as one batch or in chunks, each with its own timeout. It then turns each provider/cache pair back into a TranslationSource. That value drives the label on the overlay and the Mock fallback used when a region fails or is skipped. All of this is written against names the shared types no longer have. The item fields Text, DetectedLanguageCode, DetectedLanguageConfidence, DetectedLanguageIsAmbiguous, Source, DetectedConfidence and RusHint are gone. So are the timeout and externalCancellation parameters, FromCache on the result record, and the enum members Cache, LockedTerm, Glossary, Cloud and Mock.

I'm treating this as a pure rename, not a behaviour change. I could add aliases or adapters inside this class to keep the old names. That would leave two vocabularies side by side and hide the mapping from the next reader, so I'll move the call sites to the new names. The mapping is Text to NormalizedSourceText, the detected-language fields to SourceLang, SourceLangConfidence and IsSourceLangAmbiguous, Source to TextSourceType, and DetectedConfidence to OcrConfidence. RusHint becomes IsTranslatable, still always true here. The batch call switches to perChunkTimeout and ct, passing the same DebugCaptureChunkTimeout and the same token. Because the call uses named arguments, a parameter rename breaks it outright, so the call has to change. The synthetic timeout results keep their "timeout" provider and "none" cache, with SaveLocal set to false where FromCache was.

For the enum, Cache becomes Memory, LockedTerm becomes ExactLockedTerm, Glossary becomes TermReplacement, Cloud becomes Ai and Mock becomes AiMock. What must not move are the strings MapEnumToLabel returns. Memory still maps to "LocalMemory". ExactLockedTerm and TermReplacement both still map to "LockedTerm", as LockedTerm and Glossary did. Ai still maps to "Cloud" and AiMock to "Mock". Those labels are probably compared in diagnostics or tests, so renaming them alongside the enum would be a separate decision I'm not making here.

MapSource keeps its order exactly. A null provider returns AiMock first. Then local_dictionary, then any "local:" prefix as Memory, then locked_term as ExactLockedTerm, then server cache (provider "cache" or cache "redis"/"mongo") as Memory. Next come the identity and error states, then skip, and only then fallback/missing/empty as AiMock. Everything else falls through to Ai. The comment that skip must be checked before the cloud fallback still holds. "cloud_limit_skipped" and "pending" still land on Ai, as they did on Cloud.

Other places still need a look. Anything else that switches on TranslationSource or reads FromCache will need the same treatment. Any other callers of TranslateBatchAsync that use named arguments will too. The skipped-region builder and the per-region failure path both set the Mock member, which becomes AiMock. I'll also check whether the comments mentioning "Mock" and "Cache" should stay. Some of them name the old enum members rather than the labels, such as "all count as Cache" (the label for that member is "LocalMemory"), so those should probably change.

Tests should lock down the mapping table. Each provider/cache input to MapSource should give the expected new enum member, including null, "skip", "fallback", unknown markers and the redis/mongo cache values. MapEnumToLabel should return the same label strings as before for every member. A timeout path test should check that the placeholder results echo the source text with SaveLocal false. A capture test should check that the items carry the detected language and OCR confidence in the renamed fields.